Under Mono, our read-only list grids misbehave when their list is empty. The grid tries to edit a row that doesn't exist, which causes errors or odd behaviour. These grids are for viewing only, so they should never offer a new row to add, whether or not the list has entries.

Right now the list view is rebuilt from Table_Liste with the combined filter and _strTri, and bound to gri_Liste. A DataView allows new rows by default. So even though the grid is only for reading, the view still tells the binding that a row can be added. Under Mono, when the list is empty, the grid then puts a nonexistent row into edit mode. The fix belongs on the view, not on the grid. I set AllowNew to false right where the DataView is created, so every rebuild caused by a filter or refresh keeps that setting. Relying only on a grid property could still leave the binding exposing an add row on Mono.

Other screens load their lists the same way. The config info process list is changed in the same way, and its comment says it is edited through its detail screen. The other grids bound to a DataView probably need a look too. A test should bind the view to an empty table and check that AllowNew stays false. It should also check that filtering or refreshing into an empty result does not start an edit.